Today a pathfinding context can only be built from a set of units. Callers that have no units, or that already hold a context, cannot hand it to code expecting a context provider the way an army can. I want a context to be buildable from an empire, a GUID and a movement capacity alone. It should also be usable wherever a context provider is accepted. Callers also need to set its current movement ratio.

Right now PathfindingContext is built only from units, and RefreshMovementCapacity works out its capacities from them. Other code probably works with an IPathfindingContextProvider, since army.GenerateContext() feeds IsTileHarmfulForArmy. Some requests have no army behind them, such as a plain check of what a movement capacity can reach, and they need a context with no units. I am adding a constructor that takes a GUID, an Empire and a PathfindingMovementCapacity. It sets Goal to WorldPosition.Invalid and stores the capacity directly. It does not touch MaximumMovement, so that stays 0 and the other unit-derived properties keep their defaults. GetControlPoints skips control points when MaximumMovement is 0, so a unitless context gives an empty array rather than a wrong split of turns.

I am making the context itself implement IPathfindingContextProvider, with GenerateContext returning this. That way a context already in hand fits any provider slot without a wrapper class. I am also making the CurrentMovementRatio setter public so a caller can set how much movement is left. A test should check that the new constructor keeps the given capacity and an invalid goal, that GenerateContext returns the same instance, and that a path built with this context has no control points.